Two problems in this smart browser form. First, with a single category, the saved-parameter XML file name and the selected category name come from the first element of the user's active Revit selection, so they can disagree with the elements the form was given to show. Second, if the form is closed while maximized or minimized, the remembered position and size are wrong, so the next open lands oddly. Both should follow what the user actually worked with.

In the single-category branch, when FormController is null, the loop walks commandData.Application.ActiveUIDocument.Selection.Elements and takes the first element's Category.Name to build CategorySelectedParameterXmlFile1 ("sp_" + name + ".xml") and selectedCategoriesName. That ignores the elements the form actually collected from elementsDictionary. If the active selection is empty or holds something else, the name is stale or wrong. I'll iterate selectedElements instead, take elemnInfo.Element from each ElementInfoCS, and keep the break so only the first counts. I still need to check that selectedElements is filled before this point. I'll also update the comment above the block.

In MODIFY2_TEST_FormClosing the code saves Location and Width/Height directly. When the window is maximized or minimized, those hold the maximized or minimized geometry, not the normal-size rectangle. I'll use Bounds when WindowState is Normal and RestoreBounds otherwise. A test should close the form while maximized and while minimized, then check that the saved values match the last normal-state rectangle. Another test should check that the XML name follows the first collected element even when the Revit selection differs.